The project no longer compiles against the newer XNA graphics API. This file creates its BasicEffect and its vertex declaration through constructors that take a GraphicsDevice plus extra arguments, and those overloads are gone. The file needs to build and render as it did before, with the rest of the codebase being ported at the same time.

In the constructor, the file builds its BasicEffect with the graphics device and a null effect pool. After the vertices for each primitive are filled in as VertexPositionNormalTexture, it creates a VertexDeclaration from the device and VertexPositionNormalTexture.VertexElements. Both forms come from the older API. In the newer one, BasicEffect takes only the device, and each vertex type carries a static VertexDeclaration. I'll switch to those directly rather than rebuild a declaration by hand from the elements. The prebuilt declaration describes exactly the layout the vertices use, and it avoids creating a device-bound object on every rebuild.

The verticesDeclaration field stays, so code that reads it still compiles. How it gets bound at draw time probably also needs a look, because the newer API attaches the declaration to the vertex data instead of setting it on the device. Other files are being ported alongside this one: render targets, Color alpha casts, and player-index checks. A check should confirm that the primitives still appear with the same normals and texture coordinates.